The digital I/O device panel breaks when a bank has no hardware bank behind it, or when no owner device can be created for a bank. Building the bank status label dereferences the missing hardware bank. A null owner ends up in the device list. Device ordering is also wrong or inconsistent when virtual devices are compared. The panel should show such banks with a generic I/O label and sort virtual devices after real ones.

The status label reads digitalIOBank.HwBank.direction unconditionally, so a bank without a HwBank throws a null reference. I'll fall back to LocalResources.StringTable.StrIO, the generic I/O text, when HwBank is null. The bit range stays the same either way. Device.CreateOwnerDevice(bank) may probably return null for banks it can't assign, yet the result is added to _devices regardless. A null entry would later break sorting or enumeration, so I'll add it only when it isn't null. I'll still return whatever came back, so callers need a look to confirm they handle a null owner.

Device.CompareTo is asymmetric. It returns -1 whenever the other device is a DeviceVirtual, even when this one is virtual too. A virtual compared with a non-virtual falls through to the bank-index comparison. That breaks the sort contract, and sorting can misbehave or throw. I'll make it symmetric. When exactly one side is virtual, the virtual one ranks after the other. Otherwise I'll compare the first bank indices as before, which still assumes every device has at least one bank. I'll update the doc comment to match. A test should check that sign(a.CompareTo(b)) == -sign(b.CompareTo(a)) across mixed virtual and real devices, that a HwBank-less bank gets the StrIO label, and that a null owner never reaches _devices.